In the report form fReportA, a profile graph is built from a data table: one series per date, per month and year, or per year, depending on the grouping chosen, with points plotted by station distance against the selected parameter. Each group's label and points are addressed through a separate index that is only correct if it stays in step with the series just created. If it drifts, a group's label or points can land on the wrong series, or the lookup can fail. Each group's label and points should always go to the series made for that group.

The loop in the Select Case walks the rows of DT. Case 0 groups by Date, case 1 by Month and Year, and case 2 by Year. When the grouping key changes, it calls AddSeries with the new label. It then sets GraphD.ChartGroups(0).ChartData.SeriesList(I2).Label and, for every row where both Distance and the parameter are not null, adds a PointF to SeriesList(I2).PointData. The only thing tying I2 to the series AddSeries has just made is a comment saying it must index that series. Nothing in these loops sets or checks I2, so the link depends on code elsewhere keeping it correct.

That is the weak point. I2 is a short, generic name that could just as well serve as a counter somewhere else in the form. Whether it matches the new series depends on how AddSeries and any other users of I2 behave, and I still need to look at how AddSeries sets its index. If the two drift apart, the label is written to a different series, points pile onto an earlier group, or SeriesList throws when the index runs past the end.

I'll address the series through Series in all three cases, for both the label and the point data, and reword the comment to say that Series indexes the series AddSeries has just added. I expect Series to be the index AddSeries sets when it appends. I must confirm that AddSeries assigns it, and that nothing between the AddSeries call and the last point of the group changes it, such as CheckStation. The other option is to keep I2 and check every place that touches it. That leaves the same fragile link in place, and the next person to reuse I2 breaks the graph again. Using a name that states its purpose removes that hazard.

The edge cases are mostly unchanged. The first row of a case starts a series only if the initial Date1, Month1 or Year1 differs from the row's value, and I should check how those are initialised. If they start equal to the first row's key, no series exists yet and Series must not point past the end. Rows with a null parameter but a distance still mark their station through CheckStation, and the comment on that stays. Rows with a null distance add neither a station mark nor a point. Case 1 has an outer condition around its body that I am not changing, so only the rows it admits start series or add points. The month label is built the same way for both the series name and the Label, using MonthName(Month1, True) followed by the year.

Beyond the three cases, I should search the rest of the form for I2. Any leftover use that still means "current series" should move to Series too. If nothing uses I2 afterwards, it can be removed. The separate path tidy-up in mVariable does not touch this logic.

A test should load a table covering at least three distinct dates, and likewise for the month and year groupings. It should assert that the number of series equals the number of distinct keys, and that each series' Label equals its key, formatted as abbreviated month plus year for case 1. Each series should hold exactly the points from its own rows with non-null distance and parameter. Rows with a null parameter should still register their station without adding a point.